The XML doc comment on USB_CONFIG_PKT_NUM says the value "is not referenced by the methods shown," and that phrasing makes no sense to someone reading the class. The comment should state plainly that no method of the class uses this constant, so readers aren't misled about whether it matters.

The summary on USB_CONFIG_PKT_NUM explains that configuration moves in 32-byte parts indexed by DataPart, then says the value is not referenced by "the methods shown." That qualifier describes a viewing context instead of the code, so a reader can't tell whether the constant is dead within this class or only unused in some excerpt. I'll reword it to say directly that no method of this class uses the value. Before I write that, I still need to search the class to confirm the claim really holds. Callers outside the class can't reach it anyway, since it is private.

I'm keeping the DataPart explanation and the trailing Czech comment about address 0x0020 as they are. I'm also not removing or renaming the constant. Deleting it might be cleaner, but the task is only about documentation accuracy. This is a comment-only edit, so behavior doesn't change and no test is needed.